Visiting a friend's world and coming back home leaves the map in a mixed state. After switching to another player's room, their buildings load, but my own buildings are still in the map model and still have views on screen. Going home then keeps the friend's buildings around as well. When I visit a world I want to see only that world's buildings, and when I go home I want only my own back. The social map state should also read friend map during the visit and local map at home. Without this, visits show the wrong world.

Right now, handle_server_response swaps the storage for the server's reply and returns one [key, value] pair per top-level key. In ContextEventDispatcher, a subscription with OnlyInnerChanges on that exact path gets HandleInner, which walks the new value and fires an event for each inner path that exists in it. Nothing ever fires for paths that existed only in the replaced data. So after a room switch, map.items.2 from my world gets no event at all. The map model keeps that item and the view keeps its object. Going home has the same problem in reverse.

A subscriber can't fix this by itself, because it never sees what was there before. So I'll have handle_server_response also carry the value each key replaces, as a third element, and null when there was no previous storage. The dispatcher will walk that old value first and send a removal for each path, deepest first (map.items.1.state, then map.items.1, then map.items), and only then run HandleInner for the new value. I'm choosing clear-then-replay over computing a diff. It keeps the dispatcher simple and reuses the handlers' existing handling of null values. The cost is that keys present in both worlds, like island 1, get removed and then added again. The map handlers probably cope with that, but it still needs a look. The first init, where the old value is null, must walk nothing. I also need to check that a null old entry gives no property names.

The test also needs IScreenMapServices registered in the container so it can call GoHome. The test should start with habitat 2 at home and visit a player who has habitat 3. During the visit, item 3 should have a HabitatMapObjectView, item 2 should be gone from both the model and the view, and the state should be FRIEND_MAP. After going home the reverse should hold, with the state LOCAL_MAP.